The Mac work detail screen doesn't show a related music strip, though other places in the app present content strips. Users should see related works under a title, with a "view all" link, and the section should be hidden entirely when there is nothing related to show.

The view's InitializeBindings already binds view-model properties such as InstrumentationIcons, IsAllPartsExpanded and Description onto setter-only properties of the view. I want to follow that pattern. I'll give the view an outlet for a Discover StripView and a write-only property that takes a ContentStripViewModel. Setting it hides the strip when the value is null, and otherwise pushes Title, StripItems and ViewAllCommand into the strip. I'll bind it by nameof rather than a string literal so a rename can't silently break the binding. The view-model side needs a RelatedMusic property, and the outlet still has to be connected in the nib. Both belong with the change.

A null command must not leave a live-looking "view all" label. So the StripView's ViewAllCommand setter also sets EnabledCommand based on whether the command is null. Separately, loading can now fail with errors the dialogs don't handle, such as an unknown work. When ShowDialogAsync reports it showed nothing, the view model falls back to the generic SomethingWentWrong error. Tests should pin down that the strip is hidden for null, that "view all" is disabled without a command, and that the fallback dialog appears.